Every discovered network interface gets a bind port of exactly the default port plus the offset. If another process, or a second instance of our own peer, already holds that port, the later bind fails and the peer cannot come up on that interface. Discovery should hand out a port that is actually free, starting from the default plus offset and moving upward, so several peers can run on one machine.

Right now `Discover` walks the interfaces that are up and picks out the IPv4 address and the routable IPv6 addresses. It builds each `ZNetworkInterface` through the `create` callback. It then sets `BindPort` to a fixed `(ushort)(DefaultPort + portOffset)` whether or not anything else is already listening there. The offset lets the caller move the base, but it gives no protection against a collision with a process we don't control. Any clash only shows up later, when the real socket is bound.

I want to probe before assigning. For each interface, starting at `DefaultPort + portOffset`, I open a throwaway UDP datagram socket of the address's family. I try to bind it to `ListenIPv4` and that port, and return the first port that binds, catching `SocketException` and moving on. The socket is disposed straight away, so the port is only known to be free at that moment and another process could still take it before the real bind. That race is acceptable here. If the range runs out to `ushort.MaxValue`, I return 0. That probably lets the OS choose when the port is later bound, but I still need to check how 0 is handled downstream. I probe per interface, so different interfaces may end up on different ports, and the doc comment has to say the port is the first free one from the base.

One thing to check is that `ListenIPv4` is never null for interfaces that have only IPv6 addresses. Discovery admits those, and a null address would throw here. A test should occupy the base port with a UDP socket, run discovery, and assert that the assigned port is the next one up. It should also assert that an unoccupied base is used unchanged.